The `name` and `fullName` string getters for the current screen are cluttered. Each has a temporary `IntPtr`, a redundant `unsafe` block inside an already unsafe property, and a fully qualified marshal call. They should read cleanly, matching the same accessors across the interop wrapper classes, with identical behaviour.

Both getters are declared `public unsafe string`. Each still opens an inner `unsafe` block, copies `pScn->name` or `pScn->description` into a local `IntPtr`, and then calls `System.Runtime.InteropServices.Marshal.PtrToStringAnsi`. The nested block does nothing, since the enclosing member already allows pointer access. The local variable only adds noise. I will make each getter a single return that wraps the field pointer in `new IntPtr` and passes it straight to `Marshal.PtrToStringAnsi`. The result is still read as a null-terminated ANSI string, so what callers get back does not change.

The same cleanup applies to the parallel accessors in the other wrapper classes: the map and field names, the screen-name helper, and the return-buffer strings. I will do those alongside so the style stays consistent. Using the short `Marshal` name means this file needs a `using System.Runtime.InteropServices;` directive. I still need to check that it is present, and add it if not. No test logic changes. An existing check that the screen name and description come back intact is enough to show the behaviour is unchanged.